Per-resource-type minification settings for CSS and JavaScript only let me choose a minifier. I also need to control when minification applies, with remote-only as the default, and to list request paths that should be served unminified. That way debugging and troublesome files don't force turning minification off everywhere.

The options element for each resource type currently exposes only the `minifier` attribute and maps it to a Type for IMinificationConfig. That interface is gaining two members, `Mode` (a MinificationMode) and `ExclusionPatterns` (strings), so this element has to supply both. I'll add an optional `mode` attribute defaulting to "RemoteOnly", letting the configuration system convert the string to the enum. That matches the Off/RemoteOnly naming the MVC helpers are moving to. For exclusions I'll add an optional `excludes` child collection of ExcludeConfigElement items. I'll implement ExclusionPatterns explicitly as an OfType/Select over each item's AbsolutePathPattern, which keeps the raw collection public for configuration binding while the interface sees only strings.

The collection and element classes still need writing. Tests should confirm that an omitted `mode` yields RemoteOnly, an explicit value parses, a missing `excludes` block gives an empty sequence rather than null, and patterns come back in configured order.